Three settings carry names that hide what they actually do, and that makes the code hard to read and easy to misuse. The global "theme level" value is really the font size of the receive editor. The per-product "Channel" value is the number of idle seconds after which a receive is treated as finished. The per-product "Locale" string is really the marker text searched for in received data to find a remote program request. These fields should be renamed to describe their real meaning. Saved settings files must keep loading and saving exactly as before.

In AppSettings, the layout block holds ThemeIndex, ThemeLevel and ThemeDensity. In practice ThemeLevel is the editor font size. The ctlReceive constructor builds rtbEdit's font from it, and the size-apply button stores into it. The per-product parser and writer also read and write SerialSettingsPanel.Locale and SerialSettingsPanel.Channel under their StringTable keys. In ctlReceive, Channel is only compared against the idle tick counter: the transfer ends once iCTimeOut reaches Channel + 1. Locale is only used as the text searched for with IndexOf in remote mode, and the scan starts just past its length. Neither value has anything to do with a radio channel or a locale. So the problem is purely one of naming. Nothing behaves wrongly today, but anyone reading "Locale = Нет" would assume it is a language setting.

I want to rename the identifiers and leave the persisted keys alone. The load and save code identifies each line by a StringTable.qs key, not by the field name. So renaming ThemeLevel to EditorFontSize, Channel to IdleSeconds and Locale to RequestMarker changes nothing on disk, and existing settings files stay compatible. I could also rename the keys to match, but that would break old files or need migration code, and it buys nothing. Adding wrapper properties with the new names would leave the confusing fields in place. A clean rename is simpler.

The rename touches several places. In AppSettings it covers the static field, the layout load branch that takes the substring from position 11, the layout save, the product parser branches, and the writer.SelectedText lines. In SerialSettingsPanel the two field declarations change, keeping their defaults of 3 and "Нет". In ctlReceive I update the constructor font line, the timeout comparison, both marker scans (the local iLocale becomes iMarker), and the comments that mention Channel, Locale or "theme size". In the tests I update the JobTests assignments and asserts. I still need to search the rest of the project, including the UI that binds these fields, for any leftover references. Since these are public fields, the compiler will catch every missed reference in code, but not the ones in comments.

Behaviour must not shift. The default for EditorFontSize stays 9. The idle-second check stays at >= IdleSeconds + 1. The marker scan still begins at iMarker + RequestMarker.Length in the first pass and one character later in the second. I need to keep those offsets exactly as they are while editing the lines around them.

For tests, the existing JobTests coverage is the right guard once it is renamed. The font-size test applies 14 and checks both EditorFontSize and the key-plus-"14" text in the file. It then loads a file with 4, 16, 2 and expects those in ThemeIndex, EditorFontSize and ThemeDensity, and a new ctlReceive at font size 16. The remote test sets RequestMarker to "REQ" and IdleSeconds to 1. Together these pin down that the key strings and the runtime meaning are unchanged.